When the device settings are read back, the power-on level query is sent but its reply is never shown, so its control keeps a stale value. The power-on level the device returns should appear in the field that Save writes it from, so that reading and saving round-trip.

Right now the read routine sends the query with command 163 through WriteToDali_ReturnResponse. It checks flagRead only to set noAnswerFg when the answer doesn't finish, and then throws resRead away. The comment even says the reply is never displayed. Save stores the power-on level from numericUpDown3, so reading and then saving writes back whatever was already in that control rather than what the device holds. The fix is to follow the pattern the other queries probably use. On dlDataFinish I assign resRead to numericUpDown3 and call Update(). Otherwise I keep setting noAnswerFg, so a missing answer still counts as before. The stale comment has to change with it.

In the read test, I queue a reply of 120 ahead of the existing ones for this query. The assertion then covers numericUpDown3 through numericUpDown8, expecting 120 first and the old values after it. That pins down both the new mapping and that the later replies stay in order. I still need to check that resRead never falls outside numericUpDown3's Minimum and Maximum, since setting Value to an out-of-range number would throw.